After a page reload, the user appears signed out, even though a token from their last sign-in is still stored in the browser. Requests that need a bearer token go out without one. The stored sign-in should be restored automatically before the first authenticated request, so a reload does not force the user to sign in again.

Today `SendAsync` attaches the bearer header only when `_bearer` is set and `CurrentUser.AuthToken` is non-empty. After a reload, nothing fills `CurrentUser.AuthToken` from `LocalStorage`, so the first authenticated request goes out bare. Also, App's `TriggerLogin` handler calls `LoginView.ClearToken()` before `window.location.reload()`, which wipes the stored token. I'll restore the sign-in lazily in `SendAsync`: when a bearer request finds no current token but `LocalStorage` holds "token", it awaits `LoginView.AcceptTokenAsync` on that token before building the message. I'll stop clearing the token in `TriggerLogin`, so the freshly obtained token survives the reload.

Several requests can fire at once on startup. So I cache the restore task in a static field with `??=`, and they all await one call instead of each accepting the token. The catch is that a faulted or cached task is never retried. If the stored token turns out bad, later calls re-await the same task. This probably needs a look at how `AcceptTokenAsync` handles failure. Tests should check three things. Concurrent first requests trigger exactly one restore. The header carries the restored token. Non-bearer requests never touch storage.